The quit tasks registered with TaskSystem fire twice on mobile: once when the app goes to the background, and again when it comes back to the foreground. They should run only when the app is actually paused, not on resume. Running them on resume can duplicate saves or other shutdown work.

Right now OnApplicationPause takes no parameters. Unity calls that message both when the app pauses and when it resumes, so the handler runs every task of type OnApplicationQuit in both directions. The body snapshots the matching tasks with ToList so that an action which calls Run and adds to tasks does not disturb the enumeration. That part is fine. The problem is only that nothing tells pause apart from resume.

I'll take the bool pauseStatus overload Unity provides and return early when it is false. That keeps the snapshot and filter as they are and limits the work to the pause itself. The other option would be tracking focus state myself through OnApplicationFocus, but that duplicates what the engine already reports and focus can differ from pause.

A test should check that calling OnApplicationPause(true) runs the quit tasks once and OnApplicationPause(false) runs none. I should also look at whether anything calls this method directly and would need the new argument.